The profile store's public methods have meaningless names like af, aj, al and long hex strings, so callers such as the main form can't tell what removing a profile or setting the edit state does. Give them descriptive names and keep their behaviour exactly as it is.

Today the profile collection exposes af, which removes a profile by name and marks the store changed, and b6b2e92b9af9d7a2, which stores a profile under getName(), replacing any profile of the same name. It also has aj and al, a setter and getter for editState, and e930fb039d06f557, which sets the changed flag. The doc comments already say what each does except aj and al, which have none; only the names are opaque. I'll rename them RemoveProfile, AddProfile, SetEditState, GetEditState and SetChanged, and leave their bodies untouched. The engine class and the form are getting the same kind of renaming at the same time, so the naming style should match theirs.

Nothing here is overloaded or virtual, so a plain rename is enough. Every caller has to move with it. The main form calls aj with 0, 1 and 2 and calls af with the selected combo box item. Callers of al, the add method and the changed setter still need a search. For tests, a compile of the whole solution catches stale names. It's still worth a check that RemoveProfile followed by AddProfile under the same name leaves the store marked changed.